Several identifiers in the options form are misspelled, which makes the code confusing to read and search. The picture box that exports a session as CSV is named pictCVS, along with its click and mouse handlers, even though the image, the comments and the feature itself all say CSV. The list that holds paired Bluetooth addresses is spelled BTAdresses. The GPS sentence parser uses "sentance". These names should be spelled correctly throughout, with no change in behaviour, so that searching for "CSV" or "Address" finds the right code and new contributors are not misled.

The options form has a PictureBox called pictCVS that sits at Location (0, 186), is stretched to 120 by 36, carries Tag "p13", loads Images.csv, and exports the current session when clicked through pictCVS_Click. Its MouseDown handler swaps in the pressed image via Functions.SetPress, and MouseUp reloads Images.csv. The layout code in the constructor also refers to it, placing pictDelete just below it and pictGPX on the same row as Delete. A comment already calls it "the CSV button". The only mistake is the spelling of the name.

The private ArrayList BTAdresses is filled in the Bluetooth refresh routine in the same order as the cmbBluetooth items. When options are saved, the selected index is used to read the matching address from it. A comment near the save code also spells it BTAdresses. Like pictCVS, it is a typo with no effect on behaviour.

I'll rename by hand instead of adding aliases or keeping the old names next to new ones. These are all private fields and private methods inside one form class, so nothing outside the class can bind to them at compile time. I need to change the field declaration, the designer instantiation, the Controls.Add call, the designer property block (including the Name string "pictCSV"), the three event wirings, the three handler definitions, the LoadImage calls in the constructor and the MouseUp handler, and the pictDelete.Top calculation. For BTAddresses, the declaration, the Clear and Add calls in the refresh routine, the lookup in the save path, and the comment that names the field. Leaving out any one of these, apart from the Name string and the comment, breaks the build. That is useful here, because the compiler will catch every place I miss inside the class.

The risk the compiler cannot catch is reflection. The test project calls form methods by string name through an Invoke helper, including "pictCVS_Click" in the culture test that exports CSV, KML and GPX under fr-FR. That string has to become "pictCSV_Click", or the test fails at runtime when the method lookup misses. I should also check whether anything else uses the control's Name property or the handler names by string. A search for "CVS" across the project will settle that. The Tag "p13" stays the same, so any code that depends on tags is unaffected.

While I'm fixing spelling, the GPS Bluetooth parser has a local sentance_header and a comment "fire sentance event". That variable is local to the parsing method and is used in the switch that sends GPRMC and the other sentences to their handlers. Renaming it to sentence_header in both places, and fixing the comment, is safe and belongs with this cleanup.

For testing, the existing reflective test already does the job once its string is updated. It invokes the CSV click handler by name, so a stale name would fail it. Beyond that, a normal build confirms every reference inside the class was updated. The Bluetooth selection path keeps its logic, so address and name matching behave as before, and GPS parsing dispatches exactly as it did. No new test is needed.